The search toolkit in WindowsControlLibrary is being moved out of its Misc sub-namespace and now sits directly under WindowsControlLibrary. This terminal order search still names the old location, so it no longer compiles. It should build again against the new layout and produce exactly the same search SQL as before.

The terminal search first builds its filter from the raw input, letters included, with SucheToolkit.GetSuchString. It matches across four columns: fa.aAuftragnummer, tech.aTechnologienummer, tech.aBezeichnung and fa.aZeichnungsNummer. When artZaehler is below 2, it also appends an OR branch. That branch matches fa.aAuftragnummer against auftrag2 and then adds artenString. Both calls spell out WindowsControlLibrary.Misc.SucheToolkit in full. That path breaks now that the class lives directly under WindowsControlLibrary, and SuchPanel has likewise lost its Base segment.

I only want to fix the qualifier on these two calls. The arguments and the surrounding string concatenation stay as they are. I could instead add a using directive or an alias. However, the other search panels being updated in the same sweep keep the fully qualified form, so I stay consistent with them. Some other files do gain a using for WindowsControlLibrary.Misc, which probably means some types remain there. The whole solution still needs a look for leftover references to the old namespaces. A build will show whether the fix holds. A useful test captures sqlSuche for a sample input, once with artZaehler below 2 and once at 2 or above, and checks that the text is unchanged.